The entity for the Api2Cart quantity push request view treats A2CProductId as a required long. The view can return NULL in that column, for example when a web product has not yet been linked to an Api2Cart product id. Reading such a row then fails or gives a misleading zero instead of showing that the id is missing. Callers need a model that matches the view's real nullability. That way, unlinked push requests can be detected and handled rather than crashing or being pushed against a bogus product id.

Right now viewWebQtyPushRequest_Api2Cart declares the A2CProductIdEntityColumn with typeof(long), and the A2CProductId property reads it through GetColumnValue<long>. The column metadata and the property both claim the value is always present. When the view yields NULL, a non-nullable read either throws or comes back as a default value. I can't tell which without looking at GetColumnValue. Either way the absence is lost. The same mismatch shows up elsewhere in the models. A2Cv1_1_OrderItems has A2COrderId, A2CProductId and A2CVariantId, and viewEmployeeAssignedStore has EmployeeModifyDate. So the entity definitions are probably being brought back in line with the database schema in one pass.

The fix is to declare the column as typeof(long?) and expose the property as long?, reading through GetColumnValue<long?>. The column type and the property type have to change together. If only the property changed, the EntityColumn metadata would still claim long, and any code that builds parameters or maps values from that metadata would disagree with the getter. I'm not adding a sentinel like 0 or -1, because that would hide the unlinked case and could send a quantity update to a real product id.

Making the property nullable is a source-breaking change for callers. Anything that assigns A2CProductId to a long or passes it into an Api2Cart request will no longer compile, or will need .Value or a null check. I still need to go through those usages, decide what an unlinked request should do (probably skip it and leave IsProcessed false), and fix them. A test should load a row with NULL A2CProductId and assert the property is null without throwing. It should also check that a populated value still round-trips as the same long.